Spawning code in BullseyeScript and GrabEmScript still casts the result of Instantiate with "as GameObject", which is noise and hides what type Instantiate actually returns. Clean up these spawn calls so they read plainly, without changing where or how big targets and coins appear.

When a bullseye spawns, Instantiate is called with the bullseye prefab, a random Vector2 and Quaternion.identity, and the result goes through "as GameObject" before it is stored in newBullseye. If bullseye is declared as a GameObject, which it probably is, the generic Instantiate overload already returns GameObject. The cast then does nothing, and an "as" cast could only hide a failure as a null that surfaces later at GetComponent<RectTransform>(). I will drop the cast instead of swapping it for a hard cast, because the compiler already infers the type.

I still need to confirm that the bullseye field, and the coin field in GrabEmScript, are typed GameObject and not Object. Otherwise the plain assignment will not compile. The spawn position expression and the size setup stay exactly the same, so the only thing to check is that targets and coins still spawn and size correctly in both games.